In the exception-reporting code, the local variable holding the message sent to the sync service is called `xmml`. The name is unclear and suggests XML, but the value is a plain text line: version, method, exception and parameters. Give it a name that says what it holds, with no change in behaviour.

Right now the code builds a string from Root_Settings.CURRENT_VERSION, "::", p_metod, and then p_exception and p_params separated by " | ". It stores that in `xmml`, URI-escapes it with System.Uri.EscapeDataString, and passes it to SyncManager.SubmitException. Nothing about the value is XML, so the name misleads anyone reading the block or its comments. The simplest fix is to rename the local to `submitMsg`, since its only use is the submit call. I'm choosing that over inlining the whole expression into the EscapeDataString call, because the concatenation is long and a named local reads better next to the comment about escaping.

The variable is local to this block, so no other code depends on it. The format, the escaping, the shared try with the event-log write, and the event-source handling after it all stay as they are. No test needs to change. At most, an existing test that checks the submitted text should still pass unchanged.